The game still depends on Windows Forms for its window: it casts the window handle to a Form to set the border style and cursor. It also imports SlimDX.XInput. That ties the game to Windows and blocks a cross-platform build on the framework's own window and input APIs. The borderless-window option and the standard and busy cursors should keep working, using only what the framework provides, so that the game no longer needs WinForms.

Right now the Game1 constructor wraps Window.Handle with Control.FromHandle and casts the result to a Form. It sets FormBorderStyle.None when GameOptions.graphicsBorderlessRESETADAPTOR is on. It fills the static cursor fields from Cursors.Arrow and Cursors.WaitCursor and assigns form.Cursor. All of that only exists on Windows, so the field types and the imports have to go.

I'll type the form field as GameWindow and assign Window straight to it. I'm keeping the field name so the other call sites only need to change member access. Borderless becomes IsBorderless = true. The cursor fields become MouseCursor, with Arrow for standard and Wait for both thinking and wait. That keeps the current mapping, since both were WaitCursor before. The cursor is applied through Mouse.SetCursor, not a property on the window. The SlimDX.XInput import goes too.

Other files depend on this. The screen manager's per-frame cursor assignment needs to call Mouse.SetCursor. Its focus check against Form.ActiveForm becomes IsActive, and its bounds test moves from Bounds to ClientBounds. The client rectangle is arguably more correct for mouse coordinates, but it changes behaviour slightly near the border. ResetGraphicsAdaptor toggles IsBorderless instead of choosing between None and FixedSingle. Help and AppStarting have no direct equivalent, so Hand and WaitArrow stand in. Testing should check that the borderless option still removes the frame, that cursors switch while an end turn runs, and that input is still ignored when the window loses focus.